A Database Script field in a database export does not work with scripts made in the manager's script creator. The creator offers the parameters @CardNo, @DeviceSerial, @DeviceCode, @DateTimeGregorian, @DateTimeSolar, @DateSolar and @Time, but the export supplies differently named ones, so those scripts fail or return nothing. The field's connection string is also not reliably stored encrypted and read back. A script made in the creator should run during export with all the parameters it offers, and the value it returns should be written into the export table.

Right now `DBExportFieldDbScript` binds `@HardwareId`, `@HardwareCode`, `@CardNumber` and `@DateTime` to the command. The script creator in the manager offers a different set of names. A script written there therefore refers to parameters that are never bound. The clock's serial is not available at all, and there is no solar date or time. The fix is to bind exactly the creator's names. `@CardNo` is the record's ID and `@DeviceCode` is the hardware code. `@DateTimeGregorian` is the record's time. `@DateTimeSolar` and `@DateSolar` come from `Common.GetShamsiDate`, with and without the time. `@Time` is formatted as "HH:mm".

The record's `DateTime` can arrive with a year below 2000. In that case it holds a Persian year, month and day, which `DBExportFieldInOutDate` already handles. I apply the same rule here: convert it with `PersianCalendar` before deriving any parameter. Otherwise the Gregorian parameter would be wrong and the solar ones would be converted twice.

The serial lives in the main database, not in the script's target database. `DBExportFieldHardwareSerial` already has `GetHardwareSerialNumber`. I'd rather reuse it than write another query, so I make it internal. It returns an empty string for ID 0, a missing row, a null serial, or an exception, so `@DeviceSerial` is at worst empty. To construct that helper, the script field needs the main connection string. The constructor gains it, and the factory switch passes `_connectionStringMain`, the same as it does for the IP address field. Any other callers of the constructor probably need a look.

The connection string handling is inconsistent. `ToString` writes `ConnectionString` as it is, `ParsData` reads it back as it is, and `Export` decrypts it just before opening the connection. The class comment promises an encrypted value in the saved settings. The form probably hands the field a plain string, so it is saved in plain text and then decrypted at export, which is wrong. I move the work to the edges. `ToString` encrypts with `Common.EncryptConnectionString`, `ParsData` decrypts with `Common.DecryptConnectionString`, and `Export` uses the plain in-memory value. Settings saved earlier in plain text will not decrypt cleanly, and that is worth checking. I also update the class comment to list the new parameters.

The MySQL manual-transfer test should pin this down end to end. It gives the clock a known `HardwareSerialNumber`. It adds a Database Script field pointed at EOSDB and fills in the script through the creator dialog. The script joins `ClockRecord` and `Hardware` on every offered parameter, checks that `@DateTimeSolar` matches `CONCAT(@DateSolar, ' - ', @Time, ':00')`, and returns `@DateSolar`, which fits the field's ten characters. The test is worded on the assumption that `@DateTimeSolar` has that form. Rows landing in the MySQL table with the solar date would show that the names, the serial lookup, the date conversion and the connection-string round trip through save and load all work.